Inserting a template with Ctrl+T at the caret is only checked in the easiest case. The caret sits at the very end of the text, so if the insertion drops or overwrites whatever follows the caret, the test cannot notice. It also covers only the Memo template. The test should put the caret in the middle of real text and confirm that the text after it comes through whole. It should do this for more than one template, including the Cover Letter.

Today the Ctrl+T test sets the text to "ZZZ", puts Selection.Start at 3, and picks item 6 in lvwTemplates. It confirms TemplateInputForm with btnOK, then checks that the result starts with "ZZZ" and contains "Memorandum". Because the caret is at the end, nothing follows the insertion point. A bug that truncates or replaces the tail would pass unseen. The likely failure is the insertion swallowing text after the caret rather than the text before it, and for a template other than Memo, so I want the test to reach that case.

I keep the caret at position 3 but follow it with a long, distinctive tail, " TAIL-AFTER-CARET-0123456789 end.". That makes an exact EndsWith check meaningful. I could write a second copy of the test for another template. A loop over template indices 6 and 4 (Memo and Cover Letter) is simpler. Each pass resets the text and the caret, and each answers the TemplateBrowser and TemplateInputForm dialogs again. For each template the test checks three things: the text still starts with "ZZZ", it still ends with the tail, and it contains a marker from that template ("Memorandum" for 6, "Sincerely" for 4). I am assuming index 4 is the Cover Letter and that its body contains "Sincerely". I still need to check that against the template list. If the order changes, the test breaks. If the test then fails, the insertion code itself probably needs fixing.